Two things go wrong in the initiative tracker. If a row being dragged is released while its neighbour is still sliding into place, the sliding row can miss its slot and stop in the wrong spot. It can even keep moving forever. Also, when the tracker service cannot be reached while the server connection is on, adding or changing a creature crashes the program. Rows should always settle in list order, and a failed update should show the error message.

MovePanelDown runs on a pool thread. It records the row's Y plus 30 as its target and loops until Location.Y equals that target, calling MovePanel one pixel at a time. That assumes nothing else moves the row. But if the drag is released mid-slide, a redraw can put the row at its list position, and then the loop steps past the target and never ends, or the row stops somewhere odd. I'll turn the wait into a fixed 30 iterations. I'll also have MovePanel take a step only if the row has not yet reached its place: the row's index in _creatures times its Height, minus the panel's VerticalScroll.Value, compared with Location.Y in the direction of travel. This clamps the step instead of chasing a target that may be stale. The check runs on the UI thread after the Invoke hop, so it reads a consistent position. A test should drag rows both ways, release without waiting for the slide, pump, and check the tops come out 0, 30, 60.

On the server side, the UpdateTracker call when sending has no try/catch. If the stub process dies, the exception ends the program. I'll catch it and show ex.Message, the same way the connect path does. While I'm there, I'll Abort the client when stopping the server and when connecting fails, rather than just dropping the reference. The test should kill the stub, add a creature, expect exactly one dialog, and only kill the stub in cleanup if it hasn't already exited.